The ragdoll-when-shot script mixes fully qualified `RDR2.Game` with the bare names it otherwise uses, such as `Function` and `Hash`. Please make these references consistent and tidy, so the file reads uniformly and is easier to maintain. Behaviour must stay exactly as it is.

`OnTick` reaches the player and the clock through `RDR2.Game.Player.Character` and `RDR2.Game.GameTime`. That happens in three places: reading the player ped, checking `GameTime > nextRagdollTime`, and setting `nextRagdollTime = GameTime + COOLDOWN_MS` after a ragdoll fires. The same method calls `Function.Call` and `Hash.IS_PED_IN_ANY_VEHICLE` unqualified. That probably means the file already imports the RDR2 namespace, so the prefix on `Game` is only noise. The fix is to drop the prefix and write plain `Game`, matching the rest of the file.

Before doing that, I need to confirm the using directives. The name `Game` must resolve to the same type. There must be no other `Game` in scope, for example a type from another using or something nested in `Script`, that would make the reference ambiguous or bind elsewhere. If the file builds, the cooldown comparison, the health-delta check and the vehicle and mount checks behave as before. No other file needs to change. There is no real logic to test beyond a build and a quick in-game check that ragdoll and cooldown still fire.